The void-returning interop wrappers, such as the IsMoving setter, store the result of il2cpp_runtime_invoke in a local that nothing reads. This adds compiler warnings and clutter and suggests a return value matters when it does not. The wrappers should drop the unused result while behaving exactly as before.

Right now the IsMoving setter passes a pointer to value, resolves the override with il2cpp_object_get_virtual_method, and calls il2cpp_runtime_invoke. It assigns the returned pointer to ret, which is never used. The only output that matters is exc, and the next line checks it and throws Il2CppException. The method is void, so there is no return value to unbox. The ret local is dead and probably shows up as an unused-variable warning. I'm not replacing it with a discard. I'll call the invoke as a plain statement, because that states the intent most directly.

Other wrappers follow the same pattern: the abnormality Update and Activate, the use-case Move and the Start/StopInputMovement calls, and the domain constructor, Initialize and Dispose. They get the same treatment. The animation Enable and Disable methods also build a null IntPtr* only to cast it, and I'll pass null there instead. None of this changes the invoke arguments or the exception check, so behaviour stays identical. A test should confirm that a native exception still surfaces as Il2CppException and that the setter still sets the value.